The `dao` script holds a `sprite` field that serves only as a scratch slot. Start reuses it three times while building the sprites for `spri_cachua`, `spri_toi` and `spri_raumui`, so the field ends up holding whichever sprite was made last. That makes it look like shared state when it is not. The field should go, leaving the same three sprites, with the same rects, pivots and 100 pixels per unit.

At present Start calls Sprite.Create on `text`, `text_t` and `text_r`. Each rect is sized from the matching source texture (`text_cachua`, `text_toi`, `text_raumui`), with a centred pivot and 100 pixels per unit. Each result is stored in the private `sprite` field and then copied straight onto the renderer. The field never carries anything between calls, and after Start it just points at the raumui sprite. I'll assign each Sprite.Create result directly to its renderer's sprite and delete the field.

A local variable would also work, but it is just as pointless, because each value is used exactly once. Before deleting the field I still need to check that nothing else in the class reads `sprite`. The erase formulas depend on the 100 pixels-per-unit value, and the comment above the calls says so. Keeping every argument, including that value, as it is matters more than the tidy-up itself. There is no new behaviour to test. A check would confirm that each renderer still gets a sprite of its source texture's size at 100 pixels per unit.